The private nested action classes behind the reduce-range factory are named ReduceRange1 and ReduceRange2. The numbers say nothing about how the two differ: one collapses an instruction range into a ReplacementInstruction built from an opcode and operand, and the other collapses it into an existing Instruction. This makes stack traces, debugging and the doc comment that compares them hard to follow. The classes should have names that describe what each one reduces the range to, with no change in behaviour.

The three public Create overloads each build one of two nested IModificationAction classes. The opcode/operand overload and the ReplacementInstruction overload both produce ReduceRange1. The Instruction overload produces ReduceRange2. As far as the lines show, the two classes differ in the type of the stored _replacement field. The CaptureAction doc comment on the second class also says it leaves out the exception-handler argument, unlike ReduceRange1, so it records no handler removals. That comment depends on the reader remembering which number is which.

My plan is a pure rename: ReduceRange1 becomes ReduceRangeToReplacement and ReduceRange2 becomes ReduceRangeToInstruction. Each name says what the range is reduced to, and that matches the parameter types exactly. I'm not merging the classes into one with a flag, and not making them generic. Their handler handling genuinely differs, and this change should stay cosmetic. Because the classes are private, the public Create signatures don't change and callers are unaffected.

Along with the class declarations, I have to update the constructors, the three return statements, and the doc comment that refers to the other class by name. I still need to search the project for any other mention of the old names, such as tests that check type names or logging that prints the action type. A test that calls each Create overload and checks that the applied action behaves the same is enough. A new test isn't needed.